The probe settings window's button panel updater has no way to be built already holding its form, panel, and Apply/OK/Cancel buttons. Other code has to fill its fields in afterward. It should be created ready to use, so the probe configuration root updater can attach it as a child in one step.

Right now ProbeConfigurationButtonPanelUpdate has only the implicit constructor. Its mpPanel, mpApplyButton, mpOkButton and mpCancelButton have to be filled in from outside after construction. The updater classes across the GUI are moving to a pattern where each one takes the TrackerManagerGui and its form or control, and most also take the widgets they manage. A root updater then builds its children with AddChild. ProbeConfigurationUpdate is the root for the probe settings window, and it needs to create this panel updater straight from the form's mpButtonPanel, mpApplyButton, mpOkButton and mpCancelButton.

I'll add a constructor that passes the GUI and form to the ProbeConfigurationUpdateBase constructor and then stores the panel and the three buttons. Other updaters like ButtonPanelUpdate and ProbeTextBoxUpdate do the same, so this one takes the widgets as arguments rather than reading them off the form. The base class probably needs a matching (gui, form) constructor, which I should confirm. I also need to check that no other code still builds this class with no arguments. A test should show the updater created by the root updater holds the form's own button instances.